Every view model that watches a native model for changes carries its own static callback. Each callback takes the raw observer and model pointers, gets the owning view model back out of the observer, casts it to the concrete class by hand and then raises a property-changed notification. The same boilerplate is copied across many classes, and a wrong cast in any copy would only fail at runtime. Please let a view model subscribe to a native model by just saying which property notification to raise when it changes, with no per-class static handlers. Notifications should behave exactly as they do today.

Right now each constructor calls Module1.NewObserver with the address of a native model, `this`, and a pointer to a private static method. That method has the signature (IModelObserver*, IObservableModel*). It calls Module1.ReadObserverOwner on the observer, casts the result to its own class (NativeModelViewModelBase, WireframeCurveFlowlineManagerViewModel, and so on), and calls RaisePropertyChanged. Some raise it with string.Empty to refresh everything, since a change of the manager itself, such as a selection, may touch any value. Others raise it with a specific name like "Method" or "CreateCurvesIn". The model argument is never used. The only real per-class information is which property name to raise.

I want a Module1.ObserveModel helper that takes the model pointer and a plain managed callback, here an Action, so each call site becomes a one-line lambda that captures `this`. The lambda gives the view model to the callback directly, so ReadObserverOwner and the hand-written casts go away. I could have made a generic NewObserver<T> that does the cast, but a closure is simpler and cannot name the wrong type. ObserveModel has to return the same kind of native observer pointer that NewObserver returns today, so the existing handle wrappers (FlowlineObserverHandle and the rest), the casts to the opaque block types, and fields like m_pMethodObserver stay as they are.

The change reaches several files, including SurfaceFenceManagerViewModel and LeaderDialogViewModel. There is a lifetime question I still need to check. The delegate has to stay rooted for as long as the native observer can fire, and it must not be called after the observer is destroyed. ObserveModel has to own that, probably by holding the delegate together with the observer's handle. A test should change a native model and check that the expected property name is raised, string.Empty for whole-model observers and the specific name for the others. It should also check that nothing fires after the observer is destroyed.